When a lesson number is given, vocabulary loading returns that lesson and every later one in the series. Learners who have reached lesson 5 expect only lessons 1 to 5. The filter should be cumulative up to the lesson reached, so exercises never include words that have not been taught yet.

In LudusLoader.loadVocable the lesson predicate compares LessonFields.Lessonnumber with GreaterEqual against iLessonNumber. Asking for lesson 5 therefore pulls in 5, 6, 7 and onward, which is the wrong direction for a progress-based drill. The comment above the predicate spells out that inverted behaviour too. The fix is to make the comparison LessEqual and to reword the comment so it says 5 selects lessons 1 to 5. I am not switching to an equality test, because learners should also review earlier lessons. The series predicate stays as it is: upper-cased, case-sensitive collation, and a null series code still throws at ToUpper.

The same inverted filter shows up in the Arena loaders, the Campus predicates and the Ludus flection loader, and each gets the same flip. The shared lesson-constraint helper also uses GreaterEqual when bToMaxLection is set, so it changes as well. Because of that, getLaterTranslations has to invert too, from LesserThan to GreaterThan, so that it comes to mean lessons after the maximum. A test should pin down that lesson 5 includes lessons 1 and 5 and excludes lesson 6, with lesson 5 itself as the boundary.